The client-side tests for resource assignment, release and incident closing are hard to read. Test methods carry prefixes like J3_, J4_, J13_J17_ that point to a numbering scheme the code doesn't explain. Resource types appear as bare negative ids (-1, -2, -31, -78), so a reader can't tell a DECT phone from an RFID card or a vehicle tag. The field that collects dialog texts is named t. I want the tests to say what they exercise in plain names, with resource types written as the system's own named types, so failures and intent are readable without outside references.

Today PruebasAsignacion names each test after a code such as J3, J5 or J18, and some after two codes joined, such as J3_J4_ReglasAlAsignar and J13_J17_ReglasAlAsignarDesdePersonasYVehiculos. The class summary lists those codes too. The descriptive half of each name already says what the test does. The code half only makes sense to someone holding the original list it came from. Resource types go into NuevoRecurso and Asignado as literal ints. From context, -1 is the DECT phone, -2 the RFID card and -31 the vehicle tag, but nothing in the file says so. The shared list that the Aceptar, Si and No responders fill is called t, and every test asserts against that one letter.

The type ids should come from BD.REC_TipoRecurso.EnumTipoSistema. I'll add a TipoSistema alias for it so the call sites stay short. Then each int can become (int)TipoSistema.TarjetaRFID, TagVehiculo or TelefonoDECT. I'm keeping the helpers' int parameters and casting at the call site, not changing NuevoRecurso and Asignado to take the enum. Those helpers live on Usuario and are shared with other test classes. Tests also insert types like TarjetaMiFare through other helpers, and in one place compare against the raw IDTipoRecurso value from a GestorClase. Casting keeps the helper signatures and the database-facing ints as they are, and it still makes every call site readable. Before relying on the cast, I need to confirm that the enum's underlying values really are -1, -2, -31 and -78. If any member differs, the tests would quietly create different resource types and the assertions about which resources get offered would change meaning.

Renaming is mostly mechanical. I drop the code prefix and keep the descriptive remainder. Two names need thought. The combined J3_J4_ReglasAlAsignar becomes ReglasAlAsignarDesdeRecursos, so it doesn't clash in meaning with ReglasAlAsignarDesdePersonasYVehiculos. J18_FinalizarIncidencias becomes simply FinalizarIncidencias. The class summary gets rewritten to describe the areas covered: assigning and releasing from Recursos and from the people and vehicle sections, plus finishing incidents. The field t becomes textos, and the three responder properties and every assertion follow it. Nothing else in the test bodies should move, so the expected message sequences stay exactly as they are.

The same cleanup has to happen in the sibling test classes. PruebasCodigos, PruebasFichas and the class with the history and state tests use the same J-codes in names and summaries, and the same bare ids, including -78 for the MiFare card. Those files need the same alias and the same renames. A half-converted suite would be worse than either state. Anything that filters tests by the old J-prefixed names, such as a run filter or a document listing them, will probably need updating too. I should search for that before finishing.

There are a few edge cases. Some ids in these files, such as IDTipoIncidencia = -1 and IDTipoEstadoRecurso -1, are not resource types. They must stay as literals, or casting them from TipoSistema would be wrong even when the number matches. The only literals to replace are the ones passed as a resource type: to NuevoRecurso, Asignado, ConCodigo and Tipo, and the expected IDTipoRecurso.

No new assertions are needed, since this doesn't change behaviour. Verification means the renamed suite compiles and every test still passes with the same expected message lists and the same offered-resource checks. That confirms the enum casts produce the ids the old literals did.